The class panel's lists have test coverage only in the default Chinese language; nothing checks them when the app runs in English. In English, each knowledge-type tab should show exactly the cards of the English knowledge table under its type. Each region's column should show its topics by their English names. The remote should still behave the same way: after the first-start privacy prompt is agreed, the focus moves onto the tabs and the first card, and OK opens that card. A regression in the English lists would currently go unnoticed, so coverage is wanted.

The test class drives the real UI through a player loop. It opens panels by triggering "ShowUIPanel" with a PanelType and UIData, clicks through `Player("click ...")`, and feeds remote keys as "TvInputKeyDown"/"TvInputKeyUp" events. The existing class-panel tests run with whatever language the settings start in, probably Chinese. The English path reads from different tables (Knowledge_ENMgr, TopiceName_enMgr) and is never exercised. I want one test that switches to English and checks both kinds of list.

Switching language means setting `TSingleton<AppSettings>.GetInstance().language` to LanguageDefine.EN and re-running `LocalizationConfig.Init()`. Both are singletons, so they outlive the test. Dispose must put the language back to CN and re-init, or every later test in the run would see English. Dispose is the right place for this rather than a try/finally inside the test, because it runs even when an assertion fails and it sits with the other cleanup (PlayerLoop.Reset, DataSetMgr.Release). I put it before DataSetMgr.Release, since Init probably still needs the data loaded.

For the knowledge tabs I open ClassPanel with data 2 and gather every KnowledgeInfoItem. Each card gets a key made of the last character of its parent's name, which I take to be the type index of the container, plus its title text. I compare those keys, sorted, against Type plus KnowledgeTitle for every row of the English table. Sorting keeps the check independent of layout order. It also checks all cards on every tab at once, instead of only the tab that is visible.

For the remote, the privacy prompt appears on first start and has to be agreed first through its RightBtn. Keys 19, 22 and 20 (up, right, down) then move the focus to the tabs, onto the second tab and down into its cards. At that point only the big card's Select in bg2 should be lit, and the Select of the small item under parent2 should not. OK (66) is ignored during the list's first half second, so I call RunFor(0.5f) before pressing it. After OK, ParentCheckPanel should appear, which is the gate in front of the card. The parent-check gate is a point where the flow could hang, so I only wait for it to show and then leave through BackBtn.

For the topics I reopen ClassPanel with data 9. For each VideoInfoItem I record its parent's sibling index and the text of its Text child. The expected value for each TopicBean is `Map % 10000 - 1` with the English name looked up by ID. This comparison is not sorted, on purpose: it pins down the order within each column, and that order follows the order of TopicMgr's dictionary. If that assumption turns out to be wrong, I'll need a look at how the panel orders its topics.